The view model already has execute and can-execute handlers for setting the target temperature, but the view has no command it can bind to. As a result, the operator cannot trigger a target-temperature change from the screen. It should be possible to set the target temperature from the UI by binding a decimal value.

In this view model, SetTargetTempCommand_CanExecute exists and always returns true, and there is presumably a matching SetTargetTempCommand_Execute that takes a decimal. Nothing exposes them as a command, so a button in the XAML has nothing to bind its Command to. I'll add a public SetTargetTempCommand property typed RelayCommand<decimal>. It creates the command lazily on first access and wires it to the existing handlers. That follows the lazy backing-field pattern I expect the file's other commands use, which keeps it consistent and avoids building the command before the view asks for it.

The XAML binding probably still needs a look. RelayCommand<decimal> expects a decimal CommandParameter, and a string or double passed from XAML may fail to convert. The binding needs to supply a real decimal, or the property has to stay decimal end to end. A test should check that the property returns the same instance on repeated reads, that CanExecute is true, and that Execute with a decimal reaches the handler.